When the equipment answers an unrecognised stream or function with an S9 error message, the serial link stays stuck waiting for a reply. After that, every later host request is refused. Sending an S9 should bring the link back to waiting for the next ENQ, the same as sending a normal reply.

After a send completes, the code clears `_isHost`. It then checks whether the message was an answer, and only then does it leave `EnumSerialReceiveStep.WaitReply` and reset `_isWaitingReceive`. Today the only test for "answer" is an even Function number. An S9 error such as S9F3 or S9F5 has an odd function, so the receive step stays in WaitReply even though no reply will ever come. The link then refuses every request that follows.

I plan to treat a message as an answer when its Function is even or when `Header.ReplyFlag` is clear. I prefer this to special-casing stream 9: the W-bit is what actually says whether a reply is expected, and it also covers any other primary sent without the W-bit. I'll update the comments to match. A test should send an unknown stream and an unknown function, confirm the loader receives the S9 for each, and confirm that a later loopback request still succeeds.